Generating the next default name with a prefix plus number can repeat a name that already exists. Names saved back from the grid keep trailing NUL characters from their buffer, so "prefix1" plus padding doesn't match "prefix1". Existing names should be recognized regardless of padding, so new names stay unique.

The loop walks each info dictionary in the list. Where key 0 holds a non-empty byte array, it decodes a UTF-16 name starting at offset 1. The length comes from the leading count byte, clamped to alias.Length - 1. The names collected this way feed the while loop that bumps index until prefix + index is not already taken. When a name has been written back from the grid, the count covers the whole buffer, trailing NULs included. The decoded string then ends in '\0' characters, Contains never matches it, and the counter can hand out a name already in use.

The smallest fix is to TrimEnd('\0') on the decoded string before adding it. Adjusting the count at the point where the grid writes names would fix the data going forward. But entries already stored with padding would still be misread, so normalizing on read is the safer choice. Only trailing NULs are trimmed, so real characters inside the name are untouched. A name made entirely of NULs becomes empty, which is harmless here.

A test should build an entry whose count includes padding after "prefix1" and check that the next name generated is "prefix2". It should also check that an unpadded entry still behaves as before.